The template-printing routine for report rows now sits inside the contractor-group weighing-ticket report. The new register-of-receipts list needs the same printing behaviour. That includes the message shown when the layout file is missing from the program folder. Both screens should behave identically without copying the code.

Right now DrukujRaport in Raporty_KwitWagowy_GrupaKontrahentow builds the layout path from Application.StartupPath and the template name. If the file doesn't exist, it shows an XtraMessageBox saying "Nie znaleziono szablonu wydruku" plus the name and stops there. Otherwise it loads the XtraReport, sets the data source and hands it to AllemexApp.XtraReport_Wydruk with the preview flag. RejestrPrzyjec_Lista needs exactly this. Pasting a second copy would let the two screens drift apart, for example in the message text or in how the path is resolved.

I'll move the body into a small static class, WydrukSzablonu.Drukuj, with the same signature. Each form keeps a one-line DrukujRaport that forwards to it, so existing callers inside the forms stay untouched. A base form class would also work, but the forms already have their own base types, so a static helper fits better. The form file then no longer needs its IO, WinForms and DevExpress usings. The behaviour should stay byte-for-byte the same, including the early return when the template is missing. Existing report tests should probably still pass without any changes.